The cleanup form's members still carry designer-default names. Form1_Load sits on a class called frmMain, and button1_Click is not a click handler at all: it removes the add-on from a named product and returns that product's folder. Callers can't tell what they do. Rename them to say what they do, with no change in behaviour.

In frmMain, the constructor hooks Load to Form1_Load, which resets flags such as GblVal.IsCADClosed and GblVal.IsFilesClosed. The public method button1_Click takes a WPF ProgressBar and a product name. It looks the product up in products, returns null if there is no match, and otherwise strips the add-on from that product's profiles and returns its folder. It has no sender or EventArgs and is called directly from another class, so the handler name misleads. I'll rename the load handler to frmMain_Load to match the class, and the other method to RemoveFromProduct, which says what it does.

Both methods are public, and the caller in the other project invokes both by name. There I'll update the calls and return RemoveFromProduct's result directly instead of going through a local path variable. While there, I'll give the vague locals prs and ca clearer names (cadProcesses, result). A search for any other references is still needed. Tests should confirm that null is still returned for an unknown product and that the Load event still fires the renamed handler.